In CardDisplay, the ParentTo RPC takes a parameter named photonView. That name shadows the component's photonView property, which is confusing and easy to misuse inside the method. The parameter should get a name that doesn't collide. Callers and RPC behaviour must stay the same, including -1 detaching the card to the scene root.

ParentTo is a PunRPC that takes an int view ID. Its parameter is called photonView, so inside the method the name points to the integer and the inherited photonView property can only be reached as this.photonView. The existing comment even has to warn about this. The logic is simple. A value of -1 calls SetStateParent for CurrentState.type with a null parent. Any other value looks up the view with PhotonView.Find and passes its transform. I'll rename the parameter to viewId and shorten the comment so it only explains the -1 convention.

PUN matches RPCs by method name and argument types, not parameter names, so remote calls should be unaffected. Callers pass arguments by position, probably everywhere, but named arguments are still worth a quick search. Behaviour doesn't change. A check should confirm that -1 still clears only the current state's parent and that a valid ID still reparents to that view's transform.